When the game leaves a scene, the button device's serial port ("Com3", a pseudo-terminal) stays open in the process. The port should be released along with the scene. Otherwise the handle leaks, and a later scene or another program may not be able to use the button.

The button test starts a stub device script that sends the bytes 1 0 1. It waits, then checks that the log holds two "True" lines. It never checks what happens to the port after that. "Com3" is a symlink to a pty. Whatever component reads the button probably opens it and never closes it when the scene is torn down. Releasing the port belongs to the scene's lifecycle, for example the component's destroy path. It does not belong to a manual close call in the test, because the real game switches scenes through the same `Host.NewScene` route.

To pin this down, the test records the pty's link target before the switch. It then calls `Host.NewScene("Next")`. Last, it asserts that none of the entries in /proc/self/fd resolve to that target. Checking the real descriptors catches a leaked handle even if a managed wrapper has already been dropped. The test is renamed to match. The reading code itself still needs a look to make sure it closes the port safely while a read is still in progress.